The reader that loads animated object data reads animations, frames, anchor points, attack boxes, messages, vulnerability boxes and texture filenames, but its local variables have meaningless names such as ___vv1, ___vcount4 and ___v8_Width. Reviewing it or fixing a bug in it means tracing which variable holds a frame, an animation or a box. I want the locals named after what they hold so the nesting and read order can be followed at a glance. Behaviour and the binary layout must stay exactly the same, because existing content files have to keep loading.

The method reads an animation count, then for each animation a CycleOnLastFrame flag and a frame count. Each frame holds a list of anchor points (name, then a Vector2), a list of attack boxes (Rectangle, then name), a Duration, a Freezable flag, a list of messages read through BinaryContentManager.Singleton.Read, a Pos vector, a Rect, a one-byte TextureID, and a list of vulnerability boxes. Back at the animation level come FreezeOnAllowedFrames and Name, and after all animations come BaseTextureCount, ShaderPalette and the texture filename list. The logic is fine. What makes it hard to work with is that every local has an unclear name: ___vv0 is the animation, ___vv1 the frame, ___vv4 and ___vv9 are both HitBox objects for different lists, and the rectangle parts are ___v5_x in one place and ___vv10_x in another. You can't tell what belongs to what without counting braces.

I'll do a pure rename. animation, frame, anchorPoint, attackBox, message, vulnerabilityBox and textureFilename for the objects. Matching count names like animationCount and frameCount. Component names like pointX, posX, rectWidth, attackBoxX and vulnerabilityBoxHeight for the pieces that build vectors and rectangles. The loop indices index, index1, index2, index4, index6, index9 and index11 are odd but unambiguous, so I'll leave them alone to keep the change tight.

The duplicated HitBox block for attack and vulnerability boxes suggests pulling it into a helper, and the vector and rectangle reads could be factored too. I'm not doing that here. A rename leaves every read call in the same order with the same type, so it can't shift the byte layout. A restructure would need its own careful review, and it could accidentally reorder the Rectangle-before-name reads that the existing comment points out. Keeping the two box loops as separate blocks with distinct names also reads clearly enough.

The main risk is C# scoping. A local in a nested block may not share a name with a local in an enclosing block, and because the loops are nested three deep, every new name has to be unique along its chain. Sibling loops could legally reuse names, but I'll keep attackBox and vulnerabilityBox distinct and prefix the rectangle parts by owner (attackBoxX, rectX, vulnerabilityBoxX) so nothing collides and nothing misleads. Casts, constructor calls, and the Add calls onto frame.AnchorPoints, animation.Frames and derivedObj.Animations must map one to one onto the old targets. Mixing up frame and animation in an Add would still compile, so I'll check each one by eye. The comments about zero or negative counts, append-not-replace behaviour, and TextureID being a byte stay as they are and remain accurate.

Nothing outside this method should need to change, since only locals are renamed and the method's signature and the fields it assigns stay the same. The matching writer probably mirrors this order. It is worth a look only to confirm the reader still matches it, not because it needs edits.

For a test, I'd round-trip an object whose animations cover each list with several entries. That means an anchor point with distinct X and Y, attack and vulnerability boxes with distinct x, y, width and height and names, at least one message, a non-zero Pos and Rect, a TextureID near 255, plus ShaderPalette, BaseTextureCount and a couple of texture filenames. Then assert every field comes back equal. A case with zero counts at each level should show that nothing is read and the following fields still line up. A fixed byte sample from an existing content file, loaded before and after, would pin the layout down most directly.